Several OnGUI methods across the GUI scripts, a1_Stats_GUI among them, declare a local bool set to true under names like True, ez, ec, flag, visible, keepRunning or showGameStats. They then test window flags with comparisons such as keepOverflowWindowOpen == True. This reads as if a second condition is involved, and it needs comments to explain that it is not. I want these checks written as plain tests of the flags, with the pointless locals gone, so the window-drawing logic can be read at a glance. Which windows draw, and when, must not change.

In a1_Stats_GUI.OnGUI, a local named True is set to true near the top and never reassigned. It is then used in six places. One is the overflow window check, keepOverflowWindowOpen == True. The other five are the message window checks for keepConfirmWindowOpen, keepOKWindowOpen, keepInfoWindowOpen, keepTipWindowOpen and keepPromoWindowOpen. Comparing a bool to a constant true gives the same result as the bool itself, so each condition is only the flag. The local adds nothing. Worse, a variable called True that shadows nothing reads like a language keyword, and the method needs a comment to explain it. The same pattern appears in the other GUI scripts under different names, and some of them carry their own explanatory comments.

The cleanest fix is to drop the local and test each flag directly. I considered keeping the comparison and writing the literal true instead. That still leaves noise that a reader has to mentally strip away, and it invites people to copy the style. Direct tests are standard C# and need no comment. The comment about which customStyles indices must exist in HOLOSkin is still useful: the highest index used is 38, so the skin needs at least 39 styles. I'll keep that part and delete only the sentence explaining the True local. Where other files have comments that exist only to justify their local, such as the ones about keepRunning or ec always being true, those comments go too. Comments that describe real behaviour stay, for example the note that the rect is rebuilt every frame.

Behaviour has to stay exactly the same. The five message windows are still tested independently, all still use window id 1 and windowRect4, and more than one can be drawn in the same pass, as the existing comment says. The overflow window still uses customStyles[38] wherever it did before. I need to make sure each removed local is truly unused elsewhere in its method, because deleting a local that is still referenced would break the build. I'll search each OnGUI for the name before removing it. The a1_Pre_Game_Demo file and any other affected files follow the same pattern, and they need the same scan.

There is not much to test, since this is a refactor. The worthwhile check is that each window draws when its flag is true and does not draw when it is false. That means the overflow window in every affected script, plus the five message windows here. Turning on two message flags at once should still submit both calls. A compile of the project confirms that no removed local was still referenced.